The helper that deflate-compresses stream data is currently called `UpdateDockingPane`, a name that says nothing about compression. Readers at every call site have to guess why `/Filter` is then set to FlateDecode. It should carry a name that plainly says it deflates data, so the code reads correctly.

In this file, `PluginHelper.UpdateDockingPane` turns the soft-mask data into the stream stored in `smask.InternalStream`, and `/Length` is then read from the result. It is called in two places: once on `blockStream`, and once on a stream built byte by byte with `WriteByte`. Elsewhere the same helper feeds streams that are then marked `/Filter FlateDecode`, and comments around those calls already describe it as compressing. So its behaviour is deflate, and the name is the only thing wrong. Renaming it to `DeflateData` is clearer than adding comments beside every call, and it leaves behaviour alone.

Every caller has to change together, in this file and across annotations, graphics, content and transforms. One comment that names the old helper also needs updating. The rename should not alter any output, so the existing tests that round-trip FlateDecode streams ought to keep passing. It would also be worth checking that `/Length` still matches the compressed soft-mask data.